When a relation is built from ready-made source and target objects instead of being read from the server, it never learns whether the source is at its latest generation. The flag stays false, so asking for the latest relation always goes looking for a newer one, even when the source is already current. Such relations should give the same answer as relations read from the server. Separately, the matrix-size error in the attribute-list operation prints the expected column count for the input. It should report the input's actual size so mismatches can be diagnosed.

The constructor that reads the relation from the server fills _SourceObjectHasLatestGeneration and _SourceObjectWithLatestGeneration. The constructor that takes existing PdmObject instances does no server read, so both fields keep their defaults: false and null. GetLatestRelation checks SourceObjectHasLatestGeneration first, so for these relations it always takes the "look for newer" path. I don't want the cheap constructor to start doing a server round-trip, because many callers probably build these objects without ever asking for the latest relation. Instead I'll fill the fields lazily at the top of GetLatestRelation. When _SourceObjectWithLatestGeneration is null, I call _ArasUtilObj.GetItemGenerationInfo with the source item's type and id, keep the returned item, and set the flag by comparing the two generation strings.

Null is the right sentinel because the server-reading constructor presumably sets that item, so those relations skip the extra call. One thing to check is whether GetItemGenerationInfo can return null. If it can, the lookup repeats on every call, which costs time but still works. The field and constructor comments need updating so they no longer say the flag is only set by the server constructor. Tests should cover a relation built from ready objects whose source is already at the latest generation: it should return itself. A second case with an older source should still resolve to the newer relation.

The matrix fix is unrelated but small. The size check compares both Rows and Cols, but the message concatenates Cols where the input's column count belongs. I'll use SimpleCatiaList.Cols there and drop the comment that described the mistake. A test with a column-only mismatch should show the input's real column count in the ArgumentException message.